The Level 1 arrival test checks the crown by reading its Rigidbody2D vertical velocity at the moment the princess attaches to the arrival sprite. That instant is timing-sensitive and says little about whether the crown ends up in the right place. The test should instead confirm that the crown is active and, by the time the princess is detached, has landed well to the left.

The scenario currently waits until the princess's parent is the transform of arrival.sprites[2].instance. At that point it requires level.crown to be active and its Rigidbody2D velocity.y to be non-zero. That velocity is a snapshot of physics state on one particular frame. If the crown has not yet started moving, or has briefly come to rest, the assertion can fail even though the behaviour is fine. It also never checks where the crown ends up, which is what the player actually sees.

I'll keep the activeSelf check at the parenting moment and drop the velocity condition. Then I'll move the spatial check to the later point where the sprite instance is gone, the princess's parent is null and flipX is set. There I'll add that level.crown.transform.position.x is less than -5. Comparing against a threshold instead of an exact coordinate leaves room for physics jitter. Nothing else needs to change. The remaining steps (serge.controlEnabled, the horizontal axis, leftControlTrigger) stay as they are.